Several effect classes hard-code bare numbers for their effect type index and some defaults. Examples are 4 for pitch shift and a literal 1f in the pitch shifter's Reset. These silently drift if the FxUtils numbering changes. They should be tied to the named values so reset behaviour stays correct.

Right now FxEffectPitchShift sets fxTypeIndex to the literal 4. Reset then copies that into FxType. It also assigns PitchFactor the literal 1f, and a comment notes that this equals PitchFactorDefault. Nothing enforces that agreement. If the type numbering in FxUtils or the default constant ever moves, Reset quietly produces a mismatched effect. The same pattern appears in the fuzz, reverb, EQ and volume-wave classes, and in the editor's NewEffectGet(0) calls. FxUtils already exposes named type constants such as FX_PITCHSHIFT.

I'll point fxTypeIndex at FxUtils.FX_PITCHSHIFT and have Reset use PitchFactorDefault. That removes the comment that only existed to justify the literal. I prefer this over keeping literals with comments, because a constant can't fall out of sync. I'll do the same in the sibling effect classes and the editor. A test should create a pitch-shift effect, call Reset, and assert that FxType equals FX_PITCHSHIFT and PitchFactor equals PitchFactorDefault.